In the test track scenes, the starting grid doesn't match the races. Every race gets all 20 numbered grid slots, though single-player races should start only the first few cars. The second career season's grid, 1 + CareerAI cars, runs back far enough to reach the last trigger zones along the path. A car can then start inside a drift or other zone and set off its script before the race begins. I want a tighter grid, a grid sized to each race, and zones placed and sized so that none of them reaches any grid slot, even on a full grid.

Today the track builder places GridSlots transforms 5 apart, counting back from 8 before the end of the path, and stores all of them in track.gridPositions. TrackBehaviours then reads that array to number the slots and attach their scripts. The trigger zones sit at 0.05 + 0.09 × their index along the path, which is 5% to 77% by the comment, and each has a 16 × 16 box. The far zones and the back of a full grid can therefore cover the same ground. The grid also takes no account of race type, so a single-player race is offered 20 slots.

My plan is to bring the slot spacing down to a shared 3.5 gap and build the slots into a local array. gridPositions gets all of them only when the career1 object exists, and otherwise only the first GridSize. The numbered slots and their scripts still have to exist on every track, and the career scripts move those slots around. So TrackBehaviours should take the full slot array as a parameter and stop reading track.gridPositions, which might be the shortened list. Without that, slots past GridSize would go unnamed in single-player scenes. On the zone side, I'll cut the step to 0.07, so the zones run from 5% to 61%, and shrink the boxes to 12 × 12 so they keep clear of the grid.

Other code relies on the grid spacing. The track test works out a car's grid place by dividing its distance back from 8 before the line by 5, so it has to use the shared gap. The new dashboard line that lists cars by grid place needs the same gap. The career leaderboard also needs room for 1 + CareerAI rows. The test should check that career AI cars land on the expected places and that 16 cars take 16 distinct places. A check that no zone box covers any grid slot would be worth adding.